Several collection properties on the parser and pivot model classes have generic names such as MemberProperties, Members, Rows, Columns, Measures, Styles and Properties, and one is misspelled as StaticAxises. At call sites it is hard to tell which collection is meant. I want them renamed to clearer, distinct names, with every caller updated and behaviour unchanged.

In this handler, ParserHier.MemberProperties feeds the member-properties dialog's starting selection. After the dialog, a Select Case decides what to do with the result. If MyMemberProperties is Nothing or has a count of zero or less, the hierarchy's collection is cleared when it is non-empty, and otherwise the sub exits. A positive count replaces the whole collection. The generic name probably reads like, or collides with, similarly named members on ADOMD hierarchy types, which makes the code ambiguous. I am renaming it to ParserMemberProperties rather than adding an alias or an obsolete wrapper, because a second name would keep the ambiguity alive.

Only the identifier changes here. The Nothing, zero-or-less and positive branches, the early Exit Sub, and the wholesale assignment must behave exactly as before. The same rename reaches the context-menu check that offers Remove only when the next level already shows properties, and the matching Members-to-ParserMembers rename reaches the member-clearing code and the set-MDX builder. The related renames on the smart table, measures and static axes also land, and any remaining references still need a look so the project builds. A test should confirm that the dialog still opens with the current properties and that empty and non-empty results still clear or replace the collection as before.